Comparing a VcenterNamespaceManagementClustersSummaryJsonWrapper through the base model's typed equality, as generic collections and comparers do, may not reach the wrapper's own JSON-based equality. Typed comparisons should agree with the documented behaviour, where equality and hashing follow the wrapped JSON.

The wrapper derives from VcenterNamespaceManagementClustersSummary and implements IJsonWrapper. Its doc comment says the JSON string is kept exactly as given, including null, and that equality and hashing work on it. The class does not list IEquatable<VcenterNamespaceManagementClustersSummary> itself. If the base model probably implements that interface, a call through it, such as EqualityComparer<T>.Default or a HashSet of the base type, maps to the base class's typed Equals and not to the wrapper's. The wrapper then compares typed fields rather than the JSON. Re-declaring the interface on the wrapper makes the runtime map it to the wrapper's public Equals of that type, provided the wrapper defines one. I still need to confirm that it does. Rewriting the base model instead would touch every generated class, so I am declaring the interface on the wrapper, as the sibling wrappers do.

The unqualified IEquatable name relies on a using System directive in this file, which I still need to check. A test should compare two wrappers holding the same JSON, and two holding null, through an IEquatable<VcenterNamespaceManagementClustersSummary> reference and through EqualityComparer<T>.Default. It should also check that GetHashCode is consistent with that equality, and that wrappers with different JSON are not equal.